The watermark overlay code in the Drawing namespace is hard to follow. Its locals have opaque names like ws, ws2, ws3, nh, nw and scatter that say nothing about what they hold. I want them renamed so the sizing logic reads plainly, with no change to the computed watermark size or placement. Anyone tuning the scale later should be able to understand it at a glance.

Overlay works out a target size for the watermark. ws holds the watermark's width-to-height ratio. ws2 and ws3 hold how many times the watermark's width and height fit into the image. When ws2 is larger, the new height is the image height divided by 7 (held in scatter) and the width follows from ws. Otherwise the new width is the image width divided by 7 and the height follows. None of these names say what they mean, and scatter is actively misleading because it is just a divisor. I'll rename them to aspectRatio, widthRatio, heightRatio, newHeight, newWidth and divisor, and feed newWidth and newHeight into the Size constructor.

While I'm here I'll drop the redundant float cast on watermark.Height. Once the width is cast, the division is already float, so the result is unchanged. The branch condition, the divisor value and the int truncation all stay as they are, so output should be identical. These are locals only, so no callers need to change. A test should pin down the resulting watermark dimensions for both a landscape and a portrait watermark. That guards the two branches against accidental swaps.